The device-type converters in the selection list stack give the switch variable the unclear name value2. It says nothing about what it holds, which makes the switches harder to read and review. It should have a descriptive name. Behaviour must not change.

In this converter, the first entry of deviceList supplies its m_eDeviceType, which goes into a local called value2. That local is then switched on to pick a resource string. Types with no case, such as DT_MCXL_All and DT_Unknown, fall through and leave resource as the empty string. The name value2 gives no hint of what the variable is, so the nearby comments do all the explaining. I'll rename it to deviceType, since it holds an SiEDeviceType and is used only as the switch subject.

The sibling converter has the same problem twice. The SiEDeviceType branch becomes deviceType, and the SiEDeviceGroupType branch becomes deviceGroupType. I rename those in the same pass so the converters read the same way. This is a local rename only: no case, fallback or return value changes. The output stays identical, because only the name of each local changes.